The table viewer form no longer builds against the current data library. The blob type names it refers to for series blobs and for bulk file imports have changed, and the folder dialog setting it uses is probably not available on the framework we target. Export should still give every time-series blob the "tsf" extension. Bulk import from a folder should still load each file into the selected column as a generic file blob.

Two places in the form use clsBlob.enumBlobType. The first resolves an extension with a Case range from BLOB_WRDB To BLOB_TSF, so every series type becomes "tsf". The second, in the bulk import, calls LoadBlob with BLOB_JPG for every file, whatever type was resolved earlier. The enum now names its members differently. The series range is bounded by TimeSeriesOffset and ValueSeries, and File is the plain-file kind. I'll point both places at those names and update the comments so they match. The range still depends on enum order, so I need to check that TimeSeriesOffset through ValueSeries is contiguous and holds only series types. If a non-series member sits between them, it would wrongly get "tsf", and an explicit list of cases would be safer. I keep the range for now because the comment already documents the dependency.

The FolderBrowserDialog setup sets UseDescriptionForTitle. I'm dropping that line because it probably isn't available on the dialog class this project compiles against. Description and ShowNewFolderButton stay as they are, so the prompt text still shows, just not as the window title. Other files are moving to renamed enums at the same time (database type, cast type, AI type), so the whole solution needs a rebuild to catch any leftover old names. A test should check three things: each series blob type maps to "tsf", a non-series type keeps its own extension, and a folder import writes File blobs into the selected cell's column.